Right now an enemy snake's scan for nearby body parts also picks up its own segments, since it is in the player list too. Enemies should only notice parts belonging to other players, so their steering and avoidance react to real threats and ignore their own body.

In EnemyController, the scan loops over GameManager.instance.allPlayers, and for each player it walks bodyParts. Any part whose squared distance is within noticeDistance squared gets added to closeParts. The enemy is itself a Player, and it is probably registered in allPlayers, so its own segments within noticeDistance land in closeParts. Its head-adjacent parts are right next to it. The comment even says closeParts can contain the enemy's own parts. Whatever uses closeParts afterwards probably reacts to the enemy's own body as if it were an obstacle or a target.

The simplest fix is to skip the player when player == this at the top of the outer loop, before any parts are walked. That is a reference check on the enemy itself. I do that rather than filtering each part, because the part-level check would repeat for every segment. I also update the comment to say closeParts holds only other players' parts. The code that consumes closeParts still needs a look, in case it relied on self-parts being present. A test should place an enemy alone and confirm closeParts stays empty. With a second player inside noticeDistance, closeParts should hold only that player's parts.